When the camera's rotation crosses 0°/360° on an axis, the weapon sway registers a huge angular change for that one frame. The weapon then jerks to its maximum tilt. Turning or looking across that boundary should give the same smooth sway as any other small movement.

Right now `weaponSway` takes the camera's current `eulerAngles`, subtracts `prevRotation`, and divides by `Time.deltaTime` to get an angular speed. Euler angles wrap at 360. Going from, say, 359 to 1 reads as a change of -358 degrees instead of +2. The existing comment accepts this and relies on the later clamp to cap the spike at maximum tilt. That still means a one-frame jerk in the wrong direction whenever the player turns past that heading or pitches across zero.

I'll compute each axis with `Mathf.DeltaAngle(prev, current)`, which returns the shortest signed difference. I only need x and y because `Ytilt` comes from y and z isn't used for sway, so z is set to zero. `prevRotation` still stores the raw euler angles, which is fine because `DeltaAngle` handles the wrap. A test should rotate the camera from 359 to 1 degrees and check that the delta is +2 per frame's worth, not a clamp-sized spike.